The sale-side view model no longer matches the shared enums. It refers to members such as AuthenticationEnum.GSTIN and Aadhaar, InvoiceType.B_INVOICE and C_INVOICE, GSTTaxSlabEnum.None, TransactionStatus.PartlyPaid and PaymentType.Card, which the current enum definitions probably no longer declare. The sibling view models have the same drift. Until every reference points at a member that exists, the project can't build. The defaults and branch conditions also have to mean the same as before: cash versus credit invoices, GST versus Aadhaar authentication, the partial-payment status and the blank tax slab.

Right now this view model picks its defaults and branches on enum members by name. When a party has no state, the authentication selection falls back to AuthenticationEnum.GSTIN. GST-number availability decides between GSTIN and Aadhaar. The SelectedAuthentication setter compares the incoming string with GSTIN.ToString() to decide whether to show the GST number or the Aadhaar field. The GST display block shows the GST number and authentication only when SelectPaymentMode equals InvoiceType.B_INVOICE. The XML defaults fall back to InvoiceType.C_INVOICE. The status helper returns TransactionStatus.PartlyPaid when the deposit is below the bill amount. The blank summary row starts with GSTTaxSlabEnum.None, and the second payment type defaults to PaymentType.Card.

The cause is vocabulary drift. The shared enums have probably been renamed under these view models, so each old name is now a missing member. The other view models show the same problem with different stale names: AdhaarNumber, Required, Zero, SaleInvoice, Quotation, PartialPaid and AmountWise. That tells me nobody settled on a single set of names, and I need to map each reference by its meaning, not its spelling. GSTIN becomes GSTNumber. Aadhaar becomes AadhaarNumber. B_INVOICE is the credit invoice, so it becomes Credit, and C_INVOICE becomes Cash. PartlyPaid becomes Partial_Paid. For the blank row, GSTTaxSlabEnum.None becomes NoTax, which is an empty slab, not a 0% rate. The other view model maps its own Zero to Tax0, and I keep that difference on purpose. For the second payment type I use BankTransfer, the same choice the purchase-side view model makes. I still need to confirm that Card is actually gone and that BankTransfer is the intended second option, not just one that compiles.

I considered adding the old names back to the enums as aliases. That would spread the inconsistency further and leave duplicate display values in any list built from the enum values. Renaming at the call sites keeps one name per concept.

The main edge case is that these values travel as strings. SelectPaymentMode, SelectedAuthentication and DefaultPaymentType are all compared through ToString(). DefaultPaymentType is read from the "ShowPaymentType" XML attribute with a string fallback. A settings file saved with "C_INVOICE" or "B_INVOICE" would pass the empty-string check but match no current member. The credit branch would then silently stop showing the GST number. I need to check whether stored settings, and any persisted authentication or status text, still carry the old names and need a migration or a tolerant parse. The setter's else branch also means that any string other than GSTNumber shows the Aadhaar field, so a stale value would flip the visibility without any error.

Beyond this file, every view model that uses these enums needs the same remapping, and the mappings have to agree. Cash and Credit must mean the same thing in the invoice status logic as they do here. Partial_Paid must replace both PartlyPaid and PartialPaid. XAML bindings, converters or lists that depend on enum names also probably need a look.

For tests, I want the solution to compile first. After that I would pin down the following. With payment mode Credit, the GST number and authentication are shown. With no XML attribute, DefaultPaymentType becomes Cash. Setting SelectedAuthentication to GSTNumber shows the GST field and hides Aadhaar, and setting it to AadhaarNumber does the reverse. A deposit between zero and the bill amount returns Partial_Paid. A newly added summary row carries the NoTax slab on both Product and Body.